When a CalcExe session closes, the errors it collected during the session do not reliably end up in the saved error report. Closing a session should write all of that session's errors to the report, so problems can be diagnosed after the connection ends.

In the session's close routine, I see that `LogSessionErrors()` runs only after `Clear()`, after the disposal of `SessionControl` and after `IsClosed` is set, just before `SaveReport()`. `Clear()` probably empties the session state, including the `Errors` collection, so by the time errors are logged there is likely nothing left to write. The simplest fix is to move `LogSessionErrors()` up so it runs right after the socket is closed and before `Clear()`. `SaveReport()` stays at the end, so the logged errors still reach the report. I'm not copying the errors aside or changing `Clear()`, because moving the call keeps the existing flow intact.

For the test, I connect, add a unique marker string to the server-side session's `Errors` and send `CLOSE`. Then I poll for a file matching `*CalcExe_ErrorLog_*` under the user data folder that contains the marker. The poll allows up to 100 tries of 100 ms each, because closing and saving happen asynchronously.